The price column, like the other DOM ladder columns, still calls the ladder host through old member names. Each column names these differently: row height comes from three different places, there are several mouse hit-test helpers, and day range, last trade, position and colour blending each have their own names. These columns need to work against the host's single, consistent set of members. Separately, double-clicking the PnL button currently "saves contracts". Traders expect that gesture to close the open position, and only after they confirm, so a stray double-click cannot flatten them.

Right now the price column's Draw reads row height from Dombox.CommonSettings. It tests the day range with DayMaximum and DayMinimum, and it takes the last print from Dombox.LastTrade. It blends the fade colour with GetTransitionColor and snaps the average price with ToPrice. All position data comes from AvgPosition. The PnL button uses InsideRect for clicks and TickCount for the ticks mode. The other columns reach the same concepts through different names: Strategy.RowHeight, plain RowHeight, IsMouseOver, MouseIsOverRectangle and an IsHover extension. That spread is the real problem. Every column ties itself to a different part of the host, so I want every column to go through one vocabulary.

The mapping for this column is mostly mechanical. Row height becomes Settings.RowHeight. The day range becomes GetHighPrice and GetLowPrice. The last print becomes lastTick, and colour blending becomes BlendColors. Tick rounding becomes RoundToTick, the position becomes Position, and hit-testing becomes IsMouseInRectangle. I keep the logic around these calls exactly as it is. The current-day range is still inclusive at both ends, and the last-trade row is still found by scaling the tick-held price by TickSize. The fade still blends to a 0.7 mix and moves toward the full highlight over 3000 ms. The average-price check still comes after the last-trade check, so it wins on a shared row, and it still skips a flat position. The volume text still flips sides on a sell. The only place I stop and think is the ticks-mode PnL. It divides unrealized PnL by the absolute volume times a per-tick figure. For that to yield ticks, the divisor has to be the money value of one tick. Host.GetTickCost names that quantity directly, so I use it rather than looking for another count-like member.

The behavioural part is the double-click. Today it calls SaveContracts, which does not fit a button that shows position PnL. I route it to ConfirmFlattenPosition, so the user gets a prompt before anything is sent. I could call a direct flatten instead, but a double-click is easy to trigger by accident. This handler also tests only the X range of _changePnLRectangle, so it fires anywhere within the column's width, not just on the button. That makes the confirmation step important, and I update the comment so it no longer says contracts are saved.

The other columns need the same treatment. The best-quote columns move to GetBestBid and GetBestAsk, taking .Volume or .price as needed. The orders column moves to levelOrders, visibleOrders and ActiveOrders. The volume columns use GetTotalAskVolume and GetTotalBidVolume, and the clear button calls ClearAllTrades. Each one also switches to IsMouseInRectangle, Settings.RowHeight, or both. Whatever other columns still use the old names need a look too, so that none are left behind.

For edge cases, a zero last price still must not highlight the zero row. The percent mode must still fall back to the "PnL" label when the balance is zero. A PnL of exactly zero keeps the column brush. The ticks mode divides by GetTickCost with no guard, so I should check what the host returns there before relying on it.

Tests should pin down several things. The last-trade highlight should land on the row equal to print price times tick size. Both ends of the day range should get the current-day brush. The average-price brush should override the last-trade brush and stay off at zero volume. Each PnL mode should produce its text, including the zero-balance percent case. A double-click within the column's X range should request the confirmed flatten rather than any save.